When a document is closed by closing its window, it can end up closed twice or in an inconsistent state if the save or the save prompt finishes asynchronously. The window has already decided whether to close by then, so a late "go ahead" is wasted or wrong. A close that waits for a save should still finish correctly, and only once.

Today the close handler awaits either SaveOrAskForSaveName(true), when AutoSaveOnClose is set and the document is dirty, or VerifyIfSavedAsync when AutoSaveOnClose is not set. When canSave is true and closeArgs is non-null, it then clears closeArgs.CancelClose. A closing view reads CancelClose as soon as this method first waits. So if the await really suspends, for example during a slow save or a dialog, the view has already seen CancelClose in its earlier state, and clearing it afterwards does nothing. Per the existing comment, the close then has to go through Close, which invokes OnViewModelClose, rather than through the event's flag.

I keep the Task instead of awaiting it on the spot, record whether it is already IsCompleted, and only then await it. The dirty-free auto-save path becomes Task.FromResult(true), so it counts as answered at once and still clears the flag synchronously. CancelClose is cleared only when the answer was immediate. A late true answer falls through to the path that closes explicitly, as the command path already does. I still need to check that this branch really calls Close when closeArgs is non-null. A test should cover an event close with a synchronously completed task, which should clear CancelClose, and with a delayed task, which should leave the flag alone and close exactly once.